Collect-resources quest item views subscribe to the quest update event but never unsubscribe. When a view is destroyed, its handler stays registered, and later quest updates call into a dead object. Destroyed views should stop receiving quest updates, so that stale listeners do not pile up or throw.

Right now CollectResourcesQuestItemView registers an inline lambda with EM.StartListening in Start for CollectResourcesQuestUpdate. That lambda calls UpdateTaskInfo on the view. Nothing ever removes it. Because the lambda is anonymous, there is no reference I can hand to EM.StopListening. Once the view is destroyed, the event manager probably still holds the delegate and keeps calling UpdateTaskInfo on a destroyed component.

I'll keep the lambda but store it in a UnityAction<object> field as I register it. Then an OnDestroy can call StopListening with that same delegate instance. I could have turned it into a named method, but a field keeps the existing comment and the filtering in place. If OnDestroy runs without Start having run, the field is still null. Whether StopListening tolerates a null handler still needs a look. Other components get the same OnDestroy cleanup alongside this one. The test destroys the quest list and checks that the listener count for CollectResourcesQuestUpdate drops by exactly one.